The lighting code leaves things behind every time it runs. Each bake and each depth-of-field blur creates a material that is never freed, so memory grows over a session. The helper object for the directional light camera also stays in the scene after its camera is gone. Removing objects on the background and lighting layers can fail when a parent and its child are both on those layers. I want baking, blurring and cleanup to run repeatedly without leaking materials or objects, and without errors when layered objects are nested.

In the bake path, `copyMat` is used for one `Graphics.Blit` into `_backgroundBake` and then dropped. The temporary render textures are released, but the material is not. `DepthOfFieldBlur` creates `_tiltShiftMaterial` from "Hidden/Tilt Shift" on every call, and its comment says so. It releases its temporaries and leaves the material alive. This path probably runs often, so these orphaned materials likely pile up fastest. The directional pass calls `Destroy(directionalRenderingCamera)`, which removes only the Camera component. The "directionalLightingCamera" GameObject stays behind, empty.

My fix is to destroy each material once its last use is over. Blit runs right away and `Destroy` only takes effect later, so destroying `copyMat` right after the blit is fine. Caching the tilt-shift material in a field would also stop the leak, but then its lifetime has to be handled across enable, disable and scene changes. Destroying it at the end of `DepthOfFieldBlur` keeps the function self-contained and matches the pattern used for the temporaries. For the camera, I destroy `directionalRenderingCamera.gameObject`, which takes the component with it. The matrices are read later in the same frame, and because `Destroy` is deferred they stay valid. I update both comments so they describe the new behaviour.

The cleanup loop calls `DestroyImmediate` on each GameObject on layer 31 or 30. When a parent goes first, its children go with it immediately. A child that comes later in `renderers` is then a destroyed object, and reading `go.layer` on it would throw. Unity's overloaded null check is true for destroyed objects, so I test `go == null` before the layer test, and `||` makes that check short-circuit. Tests should check three things. After a bake, no "directionalLightingCamera" object remains. The number of loaded materials stays flat across repeated bakes and blurs. Cleanup of nested objects on layers 30 and 31 finishes without exceptions.